When barcodes are drawn onto a Graphics whose SmoothingMode is already set, anti-aliasing is often not switched on properly: some existing modes end up as a different mode or an invalid value. Barcodes should reliably render anti-aliased, and an existing anti-aliased setting should be left alone.

Right now, after applying the transform, the code treats `_g.SmoothingMode` as a bit set. It tests the `SmoothingMode.AntiAlias` bit and ORs it in if it is missing. But `SmoothingMode` is an ordinary enumeration, not a flags type, so this arithmetic produces the wrong result. HighQuality, which already anti-aliases, fails the bit test and gets ORed into an unrelated member. HighSpeed turns into another unrelated member. None combines into a value that is probably not a valid mode at all, and assigning it likely throws. The comment about keeping other smoothing bits is based on the same misunderstanding.

My fix compares the mode for equality instead. If it is already AntiAlias or HighQuality, I leave it as is. Otherwise I assign AntiAlias outright. One side effect is that the finer anti-alias members, such as AntiAlias8x4 and AntiAlias8x8, would also be replaced by AntiAlias. That seems acceptable, but I want to stay aware of it.

Tests should check two things. Starting from Default, None or HighSpeed, the mode should become exactly AntiAlias without an exception. Starting from AntiAlias or HighQuality, the mode should stay unchanged. Dispose probably restores the saved state, which I still need to check.